While a registry search runs, clicks on the form's controls should not leave focus on them. Focus should go back to the main panel, except on the results grid and the two buttons that must stay usable. The file search already behaves this way. The registry search has nothing of its own, and its completion step expects to undo this behaviour when all four hives finish. The two searches must be able to start and stop this independently, so ending one never silently undoes the other's.

Right now the file search has its own add-handlers routine, SrchAddwMuseEnterHandlers. Its handler ends by calling Panel1.Select(). The registry search's completion callback, bg, calls RemoveMouseEnterHandlers once FIXFIN reaches 4, but there is no registry-side pair to call. I could simply point the registry search at the existing search routine and its handler. But AddHandler and RemoveHandler match on the delegate's target and method. If both searches shared one handler method, finishing the registry search would strip the handlers the file search still relies on, and the reverse would happen too.

So I'm writing a separate pair with its own handler, RegCtrl_MouseClick, which also just selects Panel1. The pair walks every control with GetNextControl, starting from the form. It attaches to MouseDown and MouseDoubleClick, skipping DataGridView1, Button2 and Button3, so the results and the controls the user still needs keep their normal behaviour. The removal routine walks the same way with the same exclusions, so every add has a matching remove. Unlike the file-search version, this one leaves captions alone. It only handles focus.

I also want to drop the FILLBACKFLNN delegate, which is probably unused now that the pool-thread result display marshals another way. I'll confirm nothing still references it. Someone still needs to check that the registry search's start path calls the add routine exactly once per run, or handlers could stack. A test should start and finish a registry search while the file search's handlers are attached. The file search's handlers must still fire afterwards, and clicks on the excluded grid and buttons must not move focus to Panel1.